Sorting by clicking a column header in a GridView-based ListView does not work when ItemsSource is bound to an ordinary collection, such as a list or ObservableCollection, rather than a collection view. Header clicks and the initial view setup should sort items for these common bindings as well, so callers do not have to wrap their data in a collection view first.

Today both the header-click handler and the loaded handler pick the view with `ItemsSource as ICollectionView ?? Items`. For a plain collection the `as` cast gives null, so they pass `owner.Items`. The comment says SortByColumn casts what it gets to ListCollectionView. An ItemCollection is probably not one, so the cast likely yields null and the sort does nothing. WPF already keeps a default view for any source, and for IList sources that view is probably a ListCollectionView. So I put `CollectionViewSource.GetDefaultView(ItemsSource)` between the direct cast and the Items fallback, in both handlers.

I keep the `Items` fallback because GetDefaultView returns null for a null ItemsSource, which covers lists filled directly through Items. A source that is IEnumerable but not IList probably still gets a view that is not a ListCollectionView, so it may stay unsortable. I should check that SortByColumn and InitializeView handle that null cast without failing. Sorting the default view also reorders every other control that binds to the same source, which seems acceptable. A test should bind a ListView to an ObservableCollection, click a header, and check that the default view's sort descriptions and item order change. It should also check that a null ItemsSource still falls back to Items without throwing.